The generated entity classes in the Many2Many, One2OneFk and One2OneFkSelf samples (UserGroup, Student, UserProfile, User) do their `==` and `!=` operators by calling `Equals` on an argument cast to `object`. That cast forces the untyped path. Equality should go through the most specific comparison available, the same way in every entity.

Today `operator==` and `operator!=` on UserGroup first check for null through `(object)` casts. As the comment says, that stops the operator from calling itself. Then they call `left.Equals((object)right)`. The cast on the argument makes overload resolution choose `Equals(object)`, even if the class probably also has a typed `Equals(UserGroup)`. So the argument cast is at best redundant, and at worst it skips the typed comparison. I drop only that cast and keep the null-check casts, because those prevent recursion. If there is no typed overload, `Equals(right)` still binds to `Equals(object)` and nothing changes. The same edit applies to Student, UserProfile and User. In `GetEntityConfiguration` I also drop the `(object)` cast on the cached `_UserGroupEntityConfiguration` null check.

Some points still need a look. A typed `Equals` must accept a null `right` and must not use `==` on the entity without a cast, or the operators will recurse. If `EntityConfiguration` overloads `==`, the uncast check will call it, so it must handle null. Tests should cover `==` and `!=` with both sides null, one side null, equal instances and different instances. They should also check that the configuration is looked up once and then reused.